Getters that return elements living inside native collections, such as the First and Last of a list of lists, an iterator's current item, or a map's lookup, hand back managed wrappers that take ownership of that storage. When such a wrapper is disposed or finalized, it can free memory the collection still holds. These returned wrappers should only borrow the element, so the container stays the sole owner.

Today these getters build a `TopTools_ListOfShape` by passing the raw pointer from `Module1.bsci`, `Module1.bsch`, or the iterator's node plus 4 bytes straight to the single-argument constructor. That constructor probably treats the wrapper as owning the native object. But the pointer is interior: it addresses an item embedded in a node of the outer list. Disposing or collecting the wrapper would release memory the outer list still manages, and that leads to double frees or corruption. One fix would be to copy the element into a fresh owned list. That changes semantics, because callers would no longer modify the list in place, and the related collection classes in this change are all moving to borrowed views instead. So I pass the pointer, cast to `NativeListOfShape*`, together with a `false` ownership flag. This matches how the other collection accessors in this change are being updated.

The empty-list caveat stays as it is, because reading First on an empty list is still invalid memory. A borrowed wrapper also goes stale once its parent list is cleared or freed. A test should take First, Last and the iterator's current value and dispose them. It should then force a GC and check that the outer list still enumerates intact and frees cleanly. It should also check that edits through a returned wrapper are seen in the container.